The app no longer compiles. Many pages import `HRMS.ServiceClasses.ServiceClasses` as if it were a namespace, but it is a class that holds nested service types such as `Profile`. The dashboard page and others also import namespaces that cannot be resolved, and some names like `Profile` and `MenuMaster` bind to the wrong thing. We need every page to build again, with the same runtime behaviour, so that development and releases can continue.

In this dashboard page, and in most of the other views, the top of the file imports `HRMS.ServiceClasses.ServiceClasses` as a namespace. It also imports `HRMSService.ServiceClasses.ServiceClasses`, `HRMS.Base`, `HRMS.Base.Service` and `HRMS.ContentPages`, plus static imports of nested `Employee` and `EmployeeProfileDetails` types. Those names no longer resolve. `ServiceClasses` is a class containing the DTOs, so a plain `using` of it fails. The right fix is `using static HRMS.ServiceClasses.ServiceClasses`, which brings its nested types into scope. I comment out the imports that cannot be resolved rather than delete them, so they are easy to restore if those namespaces come back. I still need to check that nothing in this file relied on them.

Two names still need care after that. `Profile` probably clashes with another type of the same name that is visible here, so I fully qualify it as `ServiceClasses.ServiceClasses.Profile`. That resolves through the enclosing `HRMS` namespace. The same qualification goes in the attendance and CYROFEN pages, including every `new Profile()` in the fetch methods.

`MenuMaster` inside `HRMS.View.Home` resolves to the sibling namespace `HRMS.View.MenuMaster` before any using directive is considered. So the iOS branch has to say `MenuMaster.MenuMaster`. I could rename the namespace or the class instead, but that would ripple across XAML and every page, so qualifying is the smaller step.

No logic changes. The check is that the whole solution builds for each platform. On iOS, the success path should still replace `MainPage` with a menu whose detail is a new `Dashboard`. Profile loading should still populate the same fields.